The kiosk weather panel misbehaves. When the forecast service call fails, the panel gets nothing instead of the last known weather. The daily forecast shows tomorrow instead of today. The refresh-interval check seems to use the wrong clock. The panel should always show today's weather and keep the last good data when a call fails.

GetWeatherForNow compares DateTime.Now with the stored "last-api-retrieval" value to decide whether MinimumRetrievalInterval has passed. I believe that timestamp is meant to be UTC, so I switch the comparison to DateTime.UtcNow, but I still need to check where it is written. If it is written in local time, the write has to change too. Otherwise the offset skews the interval, either by refetching constantly or by holding stale data for hours.

When GetForcastAsync returns a failed response, GetAndUpdateWeather returns null, and callers get no weather at all. The stored weather is a better fallback, so I return await GetStoredWeather() there rather than add null handling in callers. The daily lookup uses x.Date > now. Daily entries probably carry a date at midnight, so that check skips today after midnight and lands on tomorrow. Comparing with >= now.Date keeps today's entry. The hourly lookup stays > now, which is right for the next hour. Tests should check that a failed response returns the stored model, and that a daily entry dated today is picked when the time is mid-day.